Several controls and members in the security tab and nearby form code have garbled names that do not match what they stand for. The "Settings" and "Set Date/Time" rights checkboxes, the settings panel, the WLAN setting checkbox, some prompt enum values and the form list-view settings routine all carry a "CELL"/"Cell" fragment where "Set" belongs. This makes the code hard to search, read and match against the security fields they write. Give them clear names that match their meaning, with no change in behaviour.

Today the security tab code uses `chkSecurity_CELLtings`, `chkSecurity_CELLDateTime`, `panSecurity_CELLting` and `chkSecurity_Wlan_CELLting`. The handlers `chkSecurity_CELLtings_CheckedChanged` and `chkSecurity_CELLDateTime_CheckedChanged` write `zacFile.security.Settings` and `zacFile.security.SetDateTime`, so the control names and the fields they feed do not line up. It is unclear how the names ended up this way. The same fragment shows up in `ZAC.ENUM_PROMPT.Program_CELLtings`, `View_CELLtings` and `Mobile_CELLtings`, and in `LvwForm_Celltings`. Searching for "Settings" misses all of these, which is the real cost.

The fix is a pure rename. I use `chkSecurity_Settings`, `chkSecurity_SetDateTime`, `panSecurity_Setting` and `chkSecurity_Wlan_Setting`, plus matching handler names. In the other files, the enum values become `Program_Settings`, `View_Settings` and `Mobile_Settings`, and the routine becomes `LvwForm_Settings`. I considered adding aliases or wrapper members so both names compile. I reject that because it keeps the unclear names alive. A full rename across the declarations, designer construction, load code and handlers is cleaner, and the compiler catches any code reference I miss.

No logic changes. The settings handler still re-enables `panSecurity_Setting`, disables it when the box is checked, calls `ReleaseFocus`, returns early while `Setting` is true, and otherwise writes 1 or 0 to `security.Settings` and calls `ZAC_Chenged(false)`. The password TextChanged path still unchecks the dependent rights when the text is empty. The reset block still clears every box and the password fields.

Several other places must follow. The designer field declarations and the `new CheckBox()`/`new Panel()` lines need the new names. The CheckedChanged subscriptions in InitializeComponent must point at the renamed handlers, or the build breaks. The Name string properties set there probably should match too, and I need to check whether anything looks controls up by that string. The `ZAC.ENUM_PROMPT` declaration needs the new member names. I also need to confirm those enum values are only used as numbers, through the `idx`/`tCount` switch. If anything stores or parses them by name, the rename would change file or resource behaviour. Every call site of `LvwForm_Celltings` moves to the new name. I should also grep for any remaining "CELL" or "Cell" spellings in code, comments and resources.

A test should confirm the project builds and the security tab behaves exactly as before. Checking and unchecking the Settings right still disables and enables the settings panel and writes the matching byte. The SetDateTime box still writes `security.SetDateTime`. Clearing the password still unchecks the dependent boxes. Loading a file still sets the boxes from the stored bytes, with the `Setting` guard stopping writes during load. The prompt selection for the three renamed enum entries still maps to the same `idx` and `tCount` pairs.